The shared TestResult enum now names its members in upper case (PASS, FAIL, INCONCLUSIVE), and this MPP communication test, which captures MPP-ACK responses and evaluates their FSK eye-diagram parameters, still uses the old mixed-case names. The project no longer builds until every reference is brought in line. The outcome should be that this test compiles against the renamed enum and behaves exactly as before: the same limits, the same pass counting, the same Ntotal and Npass verdicts, and the same descriptions in the report.

This file has two main parts. The first captures MPP-ACK responses. It marks CaptureMPPACKResp as pass when FSKEyeResponses is non-empty, and as fail when the FSK, MPP-ACK or negotiation-phase captures are missing. If the messages are incomplete, the whole test case is marked as fail. The second part is ValidateFSKParameters. For each response it calls UpdateTestResult several times on EvalFSKParams: operating frequency between 127.5 and 128.5 kHz, 1/µhi between 125.2 and 125.7 kHz, µhi−µlo between 139 and 153 ns, and SNR of at least 20 dB. For MPP-ACK packets it also checks µt2−µt1 (254–258 cycles in 512-cycle mode, otherwise 63–65) and σt1/σt2 of at most 2. It then reads back EvalFSKParams.TestResult to decide whether to increment testpasscount.

Every one of these uses TestResult.Pass or TestResult.Fail. The enum members now appear as PASS, FAIL and INCONCLUSIVE. The other files being updated in the same pass make the same swap, and one of them moves Inconclusive to INCONCLUSIVE. So this file simply fails to compile. Nothing in its logic is wrong. The only need is to follow the new member names.

I can see one alternative. I could keep Pass and Fail alive as extra members in the enum, so old callers still build. I'd rather not. Aliased enum members share values, so ToString() and any name-based reporting or parsing could pick either spelling, which is probably worse for the report output than a one-time rename. Aliases would also leave two spellings in the codebase indefinitely. A plain mechanical rename at each use site keeps one name per state. NotVerified keeps its existing spelling in the other files, so I'm not touching any member other than the three whose names moved.

The spot that needs the most care is the comparison EvalFSKParams.TestResult == TestResult.Pass, because a search for UpdateTestResult calls alone would miss it. The same goes for the ternaries inside each limit check, where both branches must be renamed. The catch block's Fail result and the VerifyNtotalCount and VerifyNPass branches need the rename too. I'll leave the comments that say "Pass" in prose alone, since they describe the concept and not the identifier. The descriptions, the limits, the NaN-to-zero handling of sigma1 and sigma2, and the order of UpdateTestResult calls all stay as they are. So however QITestResult combines repeated updates, it sees the same sequence as before.

Outside this file, every other use of the old names across the project needs the same treatment. The other test files in this pass cover a few of them. I still need a project-wide search for TestResult.Pass, TestResult.Fail and TestResult.Inconclusive, including any switch statements, string comparisons against enum names, or serialized result files that might store the old spelling. Those last two would compile fine and still break, so they need a look rather than an assumption.

For testing, the first bar is a clean build. Beyond that, a test should confirm the behaviour stays the same. Feed ValidateFSKParameters a set of responses with all parameters inside the limits and check that every one counts toward testpasscount. Push one value out of range, for example SNR below 20 dB, and check that the response fails. Check the Npass threshold: ten responses need nine passing, and one response needs one. Check that Ntotal below 2 fails VerifyNtotalCount. A snapshot of the report text would also catch any change in how result names are rendered.